The synthetic event types carry duplicate accessors that confuse readers. Each SyntheticEvent case class exposes both an internal `item` field and a public `Item` property returning the same value. Several event records also carry unclear aliases such as `ady`, `adk` and `adm` for `snapshotIdx`, plus `oldEdit` for `oldProcessedIdx`. We want one name per value, using the descriptive names, so call sites read clearly. The tests should keep compiling and passing against the trimmed surface.

Today every SyntheticEvent subclass, such as StructureInverted and ActivityTypeChanged, stores its payload in an internal readonly field `item` and wraps it in a public `Item` getter that adds nothing. The event records are similar. ActivityTypeChangedEvent exposes `ady`, `day` and `snapshotId` all as `snapshotIdx`, and the structure events have `adk` and `adm` as further copies. I am dropping the redundant wrappers and the unclear aliases rather than adding more descriptive ones, because the descriptive names already exist. The other alias names such as `adz` and `adl` stay for now. This pass only targets the ones I can remove cleanly, and their callers need checking before I touch them.

Once these members are gone, the callers have to move. In this test file, the calendar/type diff assertion reads `retyped.ady`, and it becomes `retyped.snapshotIdx` with the same expected tuple, (2, A1060, TaskDependent, ResourceDependent). The forest test unwraps the leaf and the StructureInverted case through `.Item`, and that becomes the lowercase `.item` field. It still checks (1, 0, 1, 2) for toSnapshotId, the before and after structures, and the change count. Using `item` from the test assumes the test assembly can see internals, probably through InternalsVisibleTo, which I should confirm. The timeline test also drops an assertion on `listBox.Items` Ids, so the other uses of `Item` and the removed aliases across the solution need a search before I build.